When the mine's storage is full (35/35), the mine panel's timer label still shows a countdown toward the next item, even though no item can arrive. While the store is full the timer should stop and the label should be blank, so the player isn't misled about incoming items.

The event test already rewinds kuangLogicTime by 3600 seconds so the mine fills while the game is away. After a restart it clicks the KuangIsFull108 mark and checks that NumLabel reads "35/35". It never looks at TimeLabel. The panel probably refreshes that label from the logic time whether or not the store has room, so a full mine keeps ticking toward an item it will never add. I still need to look at the panel's update code to confirm the cause.

The fix belongs in the panel: when the count equals the capacity, it should clear the label instead of formatting a remaining time. Hiding the label is one option. Leaving it present with empty text keeps the layout stable and is easy to assert. The test should show TimeLabel in the same run and expect the bare node name with no quoted text. That pins "full means no timer" without depending on timing. I also need to make sure the countdown comes back once an item is taken and the mine is no longer full.